The bot crashes with a null reference when a player object has no team. This happens when a player who was never assigned to a team leaves the game, and when such a player with a clan tag is printed to IRC. Both cases should work without throwing, and the output should simply leave out the team.

In the leave path, inside the lock, the code sets InGame to false, then calls TeamVal.RemovePlayer() with no check, then clears TeamVal. If the player was never put on a team, or the method runs a second time, TeamVal is null and the call throws. Using a null-conditional call skips the removal when there is no team, and TeamVal still ends up null. ToString has the same flaw. It compares ClanTag against "" and then, in the tagged branch, reads Team.Name. A null ClanTag goes down the tagged branch, and a missing team throws.

I'll switch the tag test to string.IsNullOrEmpty. When the team is null I'll leave out the " (team)" suffix, and the untagged branch still returns just Name. The Team property probably just wraps TeamVal, but I should confirm that. Tests should pin down three cases: leaving the game without a team, ToString with a tag but no team, and ToString with a null tag.